In-game settings, help and bank windows cannot be opened from a common place today. Each game's UI would have to load these prefabs itself. Games need one shared way to open them from the current room's game resource bundle, shown under the game's PanelSecond.

CommonMonoMgr only offers coroutine helpers such as delayed actions. The loading logic already lives in CommonManager: LoadMainGameObject takes the room's uNameID, an independent-room flag, a bundle file path and a parent transform. The settings, help and bank prefabs belong to the current room's game bundle, under /Prefab/NGUI/ as Game_Set, Game_Help and Game_Bank. So a game's buttons only need a short call that names which panel to open, and I'll add three public methods over one private helper. The helper finds PanelSecond, takes uNameID from NetWServer.Instance.CurrentRoomInfo, and runs the coroutine on Loading.Instance, so it does not depend on any game MonoBehaviour being alive.

There are edge cases. GameObject.Find returns null if PanelSecond is missing, and that throws. Passing true as the independent-room flag fits only games whose bundles are laid out that way, so it needs a check per game. A test should confirm that each panel appears as a child of PanelSecond for the current room.